The Steam networking code carries a lot of small noise that makes it harder to read and review. Locals are declared on one line and assigned on the next. Casts are applied to values that already have the target type. Parentheses wrap plain enum values. A boolean result is named exactly like the method that produced it. None of this changes behaviour, but it hides the logic in the authentication callbacks and the send loops. The wanted outcome is the same behaviour with this clutter gone, across the network code and the related audio helper.

The Steam callbacks OnGSClientApprove, OnGSClientDeny and OnGSClientKick each declare a `Player player;` and assign it on the next line from getPlayerByRemoteSteamID against pendingPlayers. Nothing happens between the two lines, so I can merge them into one initialised declaration. In OnGSClientApprove a comment sits between them. It explains that only pending players are affected, so I keep it above the merged line. Elsewhere, `this.state = (State.Lobby);` has parentheses that do nothing.

The two send loops, for the local player's clientToServer queue and for each player's serverToClient queue, store the result of sendP2PPacketAPI in a local also called sendP2PPacketAPI. That is legal, but when I read `if (!sendP2PPacketAPI)` I have to stop and decide whether it is a method group or a value. I'll rename it to `sent`. The loop logic stays exactly as it is: peek at the head, try to send, and break on failure so the packet stays queued and order is kept.

One edit that needs real checking is in the server-responded handler. `((SteamSession)session).getServerInfo()` would become `session.getServerInfo()`. The line just above still needs the cast for updateServerDetails, which probably exists only on SteamSession. Dropping the cast on getServerInfo is only a pure cleanup if the method is declared on the static type of `session` and dispatches virtually to SteamSession's implementation. If SteamSession hides a non-virtual base method with `new`, or the base has no such method, the change either fails to compile or quietly calls different code. Before I touch it, I'll confirm the declaration on the base session type and the override in SteamSession. If that doesn't hold, I'll leave the cast where it is.

The same kind of cleanup belongs in the neighbouring files. The lobby's getData can return lobbyGetData's result directly instead of going through a temporary, and the base.getData call stays first. In the P2P player code, `(int)data.Length` is a no-op because Length is already an int. `(int)receivedSize` can go only if receivedSize is already declared as an int, which I need to verify at its declaration, since otherwise Array.Resize stops compiling. In the Vorbis cache, `(void*)m_pCache` can become `m_pCache` because any pointer type converts implicitly to void*, provided FreeBuffer takes void*. The nulling of m_pCurrentPosition and m_pCache after each free stays as it is, so the double-free protection in ReleaseCache, Preallocate, ClearCache and Dispose is unaffected.

I don't expect new tests, because nothing observable should change. Existing tests, or a manual pass, should still confirm three things. Approve, deny and kick act only on players in pendingPlayers and ignore unknown or already accepted Steam IDs. A failed P2P send leaves the packet at the head of the queue, with the packet and byte counters untouched. A session-list refresh still triggers getServerInfo on the Steam session. A clean build is the main guard, especially for the receivedSize and getServerInfo edits.